The master-standard repository's GetByFilter now requires a cancellation token. SampleDataSetMapper still calls it the old way, so it no longer builds. It needs to compile again and read the master standards for its sample filter exactly as it did before.

Today SampleDataSetMapper builds a sample filter, times its creation, and then calls masterStandardRepository.GetByFilter(sampleFilterSet) into an IList<MasterStandard>, timing the read and logging "Proxy read". The repository method's signature is changing to take a CancellationToken, as other repositories in this same sweep already do (canDataRepository.GetSingle and Save, ingredientCombiListRepository.GetSingle). That single-argument call will stop compiling.

The mapper runs synchronously and has no token of its own to pass down. Threading a token through its callers would be a much wider change, and those callers probably have nothing meaningful to cancel with. So I pass CancellationToken.None, which keeps the current behaviour, and add a using for System.Threading. The stopwatch and logging stay the same. Other call sites of GetByFilter still need a check for the same update. A test only needs to confirm that the mapper still returns the same master standards for a given filter.